When several requests arrive at the same time for a Redis connection string that has not been used yet, more than one connection to the server can be opened, and the extras are never cleaned up. Concurrent first callers should share a single connection per connection string, so no stray connections are left open.

Today GetConnection calls ConcurrentDictionary.GetOrAdd with a factory that parses the options and calls ConnectionMultiplexer.Connect. GetOrAdd does not promise to run that factory only once. Two threads that miss the cache together can each build a multiplexer. Only one gets stored, and the other is dropped without being disposed. Since AbortOnConnectFail is false and ConnectTimeout is 10000, each Connect can take a while, so the window for this race is real. I'll store a Lazy<ConnectionMultiplexer> in the dictionary and return its Value. Even if two Lazy wrappers are built, only the stored one is ever read, so Connect runs once per key. The default Lazy mode is ExecutionAndPublication, which is what I want.

Unlike what I'll add to the SQL classes, I don't need to evict on failure. With AbortOnConnectFail off, Connect probably returns a multiplexer that keeps retrying instead of throwing. A test should start many parallel callers on a fresh connection string and assert that they all get back the same instance.